The SOAP client pool breaks when its pool is reset while clients are checked out. If a client taken from the pool is handed back after the pool has been cleared, for example after the proxy settings change, returning it throws KeyNotFoundException. Lookups in the pool's shared dictionary also happen outside the shared lock, so they can race with another thread adding a URL or clearing the pool. Returning a client should never fail. A client from before a reset should just be discarded rather than reused with outdated proxy settings. Concurrent use should not corrupt lookups.

Today `GetSOAPClient` lower-cases the URL and checks `s_SOAPClientStackDictionary.ContainsKey` outside the mutex. Only if that check fails does it take `WaitMutex(c_MutexString)`, check again and `Add` a new `SOAPClientStack`. After that it indexes the dictionary again, outside the lock, to call `GetSOAPClient_Instance`. `SetSOAPClient` never takes the lock and indexes the dictionary directly by `inSOAPClient.Url.ToLower()`. `ClearSOAPClient` swaps in a fresh dictionary under the mutex, and its own comment already admits the consequence: any client returned afterwards finds no entry and throws KeyNotFoundException.

There are two problems. The first is the throw itself. A caller that checked a client out, then saw the pool cleared (probably when the proxy configuration is saved), crashes while trying to give the client back. The second is that a plain Dictionary is being read without the lock while another thread may `Add` to it, which can resize it. Also, the double-checked read and the final index are separate reads, so a clear in between can make the final index fail even in `GetSOAPClient`.

My plan is to do every dictionary access under the mutex. In `GetSOAPClient` I take the lock unconditionally, add the stack if it is missing, and capture the stack reference into a local before leaving. I then call `GetSOAPClient_Instance` on that local outside the lock, so the shared mutex is not held while a client is built. The stack's own synchronisation still deserves a look. In `SetSOAPClient` I use `TryGetValue` under the lock. If there is no stack, I drop the client instead of recreating a stack for it. Recreating the stack would put a client configured with the old proxy back into circulation, which defeats the point of clearing. I am not switching to ConcurrentDictionary, because the clear-by-swap and the add-if-missing already rely on the mutex, and keeping one mechanism is simpler. I will also correct the comment in `ClearSOAPClient` so it says late returns are dropped.

The test should check out a client after a proxy save, save again, and return that client. The return must not throw, and the next `GetSOAPClient` for the same URL must not hand back the stale instance. The existing assertion, that a client returned before the save is not reused after it, stays as it is.